The screen classes in the Account namespace do not override the `Open` and `OnDestroyScreen` members of the base `ComputerScreen`. Calls through a `ComputerScreen` reference never reach a screen's own `Open` or teardown. Each screen should override both so that code holding only the base type gets the screen-specific behaviour.

At present, `ComputerScreen` declares `Open` and `OnDestroyScreen` as abstract. The screen classes define their own `public unsafe void Open()` and `OnDestroyScreen()` with no `override`. That does not fit an abstract base, and at best it hides the base members rather than implementing them. The base also needs to be constructible from an `IntPtr`, as the other wrapper types are. So the base becomes a concrete class with virtual, empty-bodied `Open` and `OnDestroyScreen` and a `ComputerScreen(System.IntPtr pointer)` constructor. Making it concrete, rather than keeping it abstract, is probably what lets the base be wrapped from a native pointer like the rest. The empty defaults give any screen that does not override a harmless no-op.

In this file I only add `override` to `Open` and `OnDestroyScreen`. The bodies and attributes stay as they are. The same edit applies to every other screen subclass. Any subclass left without `override` would keep hiding the virtual member with only a compiler warning, so the remaining subclasses still need a check. A test should call `Open` and `OnDestroyScreen` through a `ComputerScreen` reference and confirm that the subclass implementation runs.